NewProductSelectionPage and OrderPromptingCatalogPage are missing from the UI page tests. OrderPromptingCatalogPage's code-behind also hand-declares its XAML controls, so it can drift from its XAML. Both pages should be tested with their view models and a key named control.

The page theory pairs each page with its view model and an optional element name, which is null for most pages. The third value is probably a named control that must resolve once the page is built. Neither NewProductSelectionPage nor OrderPromptingCatalogPage is listed. The OrderPromptingCatalogPage partial class carries its own copies of the XamlG-style field declarations: This, searchEntry, listView, FloatPanelBg, FloatPanel and boFilters. It also carries the XamlFilePath attribute. These duplicate what the XAML build should generate, so they can go stale or clash with the generated partial. I'll delete them along with the attribute and keep the _isPanelOn and _transitionSpeed state and the constructor calling InitializeComponent. I still need to check that the XAML names every removed field, so the code-behind still compiles.

For the tests I'll add the two pages next to the existing entries, each with its view model. NewProductSelectionPage gets "searchEntry" and OrderPromptingCatalogPage gets "boFilters". I prefer a named control over null because it checks that the XAML actually wires the element. boFilters is a custom BoFiltersControl, so it is the part most likely to break.